When an incoming flow message includes a totaliser, the application is supposed to create a separate total-type logging function for it. Today that function is logged and built as a normalised type. The wrong function gets saved and announced, so totaliser readings have no proper function of their own.

In this branch the code logs "Creating new logging function" with ReadingsTypeEnum.Normalised and constructs totaliserFunction with Normalised as well. It then calls context.SaveItem on loggingFunction, not on totaliserFunction, and posts MessageKeys.NewData carrying loggingFunction. So the totaliser function is built but never persisted. The normal function is probably saved a second time and announced again, and listeners never hear about a total channel. This looks like a copy-paste from the block above that creates the ordinary function, with the variable name and readings type left unchanged.

The fix is to use ReadingsTypeEnum.Total in both the log message and the constructor, and to pass totaliserFunction to SaveItem and to the NewDataEventArgs. The else branch stays as it is. A test should feed a flow message with a totaliser channel and assert that the readings are saved along with a function whose readings type is Total.